The navigator input code decides which HUD element was clicked or touched by comparing collider indices with bare numbers: 0 to 8 for the buttons and sight panel, 12 to 28 for the key map, 23 to 27 for particular key-map letters, and 0 and 1 for touch phases. Nobody can tell what these mean without cross-checking the tag-to-index table. If that table is ever renumbered, this code quietly breaks. The comparisons should use the shared names for HUD items and touch phases, with exactly the same behaviour as today.

Right now NavigatorControl turns mouse, touch and keyboard input into HudButton states with comparisons like mouse.iOver == 6 for fire, == 7 for thrust, == 8 for the sight panel, and 0 to 5 for navi, help, keys, view, style and quit. The key map accepts any index from 12 to 28. The keyboard path checks keymap.over against 23, 24, 25, 26 and 27 to mirror F, N, S, T and V. The touch loop branches on ta.type == 0 for a touch that began and ta.type == 1 for one that is moving or stationary. Every one of these numbers depends on the mapping in HudControls.getIndex and on the values TouchControl passes to addAction, but nothing in this file makes that link visible.

The real problem is that the meaning lives in a different place from the use. The comments here repeat the numbers ("Collider indices 12 to 28", "Keymap entries 23 to 27", "Type 0 is a touch that began"), so renumbering would need edits in several files plus comments. The letters are easy to mismatch too: in getIndex, T is 26 and S is 25, listed out of order, and a reader could easily swap them. I want each comparison to name the item it means, using the same names HudControls, HudLayout, TouchControl and InputController use, so one definition serves all of them.

I could replace each number with a local constant in this class, or compare tag strings instead of indices. Local constants would still duplicate the table. Strings would bring the mapping back into every check at runtime. The index-based design is fine as it is. It only needs shared named values, so I'll point everything at one set of HUD item names and one set of touch-phase names. For the key-map range I'll reuse HudRanges.iFirstKey and iLastKey. HudControls already loops over that range to show and hide the key entries, so the navigator will now accept exactly the set of entries that gets made visible.

The edge cases are all about keeping values identical. HudRanges.iFirstKey and iLastKey have to equal 12 and 28. Otherwise KeymapSprite at 12 or KeymapBack at 28 could fall in or out of the accepted range, and the InputController check for KeymapBack closing the key map would stop firing. The named key-map letters must match getIndex exactly: F 23, N 24, S 25, T 26, V 27. The touch names must match what TouchControl emits: enter for Began, stay for Moved or Stationary. The ended phase is still not handled here. The online behaviour stays as it is, with any left click counting as fire and holding the right button counting as thrust.

This has to be done together in the files that share these indices: getIndex, the overlay visibility code in HudControls, the button relocation in HudLayout, TouchControl's action types and the "nothing" defaults, HudButton's state indices, and InputController's key-map checks. Any leftover literal in one of them would reintroduce the same coupling. I'll leave the existing comments in this file as they are, though they still quote numbers and probably deserve a look later.

A test should assert that each named HUD item equals the index getIndex returns for its tag. It should also confirm the first and last key bounds are 12 and 28, and that the touch enter and stay values match what TouchControl produces for Began and Moved. Feeding a synthetic over value, such as the fire button or a key-map letter, through the navigator should set the same HudButton flags as before.